Raycasts across the game select their target layer with hard-coded bit masks such as 1 << 9, 1 << 10, 1024, 1 << 15 and 1 << 18. It is hard to tell which layer each ray means, and any layer renumbering would break many call sites without notice. Every raycast should name its layer through a shared, readable definition.

In this unit class there are two raycasts that look for blocking buildings. Each starts 50 units behind the squad centre and 2 units above it, and runs the length of the move plus 50. Both pass 1 << 9 as the layer mask, so only layer 9, the map-object layer, can be hit. The hit collider is then checked for a MapBuilding. The 9 is a magic number that is repeated elsewhere, for example in the drag code of StageMaker. I am replacing it in both places with BaseMain.MASK_MAPOBJ. I will do the same at the other call sites: MASK_GRID for layer 10, MASK_GROUND for 13, MASK_BOTTOM for 15, and MenuMain.MASK_KUNIGRID for 18. I prefer named shared constants over computing masks from layer names at runtime with LayerMask.NameToLayer, because the Inspector layer names probably do not line up with these concepts cleanly.

The values must come out exactly the same. MASK_MAPOBJ has to equal 1 << 9, and MASK_GRID has to equal 1 << 10, which is 1024, the value SkillDragDrop and TowerDragDrop write literally. A check should assert each constant's value so that behaviour does not change. It should also confirm that the building-avoidance ray still hits buildings and still skips trees and single-grid buildings.